The Render type definitions under Sdk.Ebx, TangentSpaceCompression among them, apply their EbxClassMeta, Guid and Hash attributes through a global:: qualified name. The attributes should resolve by ordinary name lookup instead, so that the way these declarations bind to their attribute types is consistent and easy to change.

Right now TangentSpaceCompression carries EbxClassMetaAttribute, GuidAttribute and HashAttribute, each written as global::Name. That forces the compiler to find those types in the global namespace and nowhere else. Plain names inside namespace Sdk.Ebx would instead go through normal lookup, so they can also resolve to a type in Sdk.Ebx or Sdk, or through a using directive. The same attribute block is repeated across many Render types: enums such as ShaderTimeType and EnlightenCompressMode, and classes such as RenderTime and the Rc2 bridge types. So this is a consistent sweep and not a one-off. I will strip only the global:: prefix and leave every argument exactly as it is: the metadata numbers, GUID strings and hash values.

The edge case is ambiguity. If more than one candidate is visible under a simple name, the build breaks or binds to the wrong attribute type, and that still needs a look. The global:: prefix on base types like global::Sdk.Ebx.Dx12Texture is a separate matter, and I leave it alone. A test should check that reflection still returns the same Guid, Hash and class meta values for these types.